When the slip form moves from mode 1112 to 1113 and the real print side is 4, the side-4 state is not reported as its own event. It is missed or only reported later, on some unrelated status change. Applications need to see it right away.

In the 1112→1113 branch, the code decides whether to split the report by testing m_iSlipPrintSide == 4. By the comment, m_iSlipPrintSide still holds the value being reported at that point. The real side sits in the local iSlipPrintSide, which the branch copies back afterwards. So the test looks at the wrong value and probably never matches when the real side is 4. Even when the branch does run, it only commits m_iLastSlipPaperState and m_iLastSlipPrintSide and restores the real side. It then waits for the next FireEvent call, which may not come until some later, unrelated change.

I will test iSlipPrintSide instead and call FireEvent right after the values are restored, so side 4 goes out as a separate event straight away. I am keeping the m_iLastSlipPrintSide == -1 guard so this only happens on the first report. I still need to check that the code following this block does not fire the same state a second time. A test should drive the 1112→1113 transition with a real side of 4 and expect two events in order: the committed state first, then side 4.